The BLL test suite covers only some of the training-requirement business objects. Job applications and their equipment staff, job projects, skill-level requests and their headcounts, company class requests, outside (delivery) training requests and job certificate requests have no tests. Their add, search, update and delete paths, and the company scoping the searches apply, can regress unnoticed. I want tests for each of these that run against the shared test environment. They should confirm that records round-trip, that searches return only the requesting company's rows, and that deleted records are gone afterwards.

This test class runs against the shared environment through the customer constant `C`. So far it exercises the special-project requirement objects: `RequireSpecialProject` is added, updated, read back and deleted. Several sibling objects in the same BLL area have nothing equivalent: `JobApplication` with `JobPeople`, `RequireJobProject`, `RequireSkillLevel` with `RequireSkillPeople`, `RequireCompanyClass`, `DeliveryTrain` and `JobCertificate`. A broken search filter or update mapping in any of them would pass unnoticed. Tests for other areas are being added at the same time, and this class should keep pace with them.

I'll follow the pattern the existing tests already use: one `[Fact]` per business object, doing a full lifecycle of Add, Search, Update, GetModel, Delete and then Exists or a null lookup. The company-scoped objects share one fixture style. A local factory function builds two records, one with a company like "JAC:1" and a decoy like "JAX". The search is then run with the prefix "JAC" and asserted to return only the intended record via `Single()`. That pins down company scoping in the search: the bare prefix has to match the "JAC:1" record and not the decoy. I'm inferring from the data that scoping matches on a prefix, and I still need to check how each Search builds its filter.

The signatures differ between objects, so each test has to use what the BLL actually exposes. `DeliveryTrain` and `JobCertificate` take `CompanyId` rather than `Company`. `JobCertificate.GetModel` has an overload taking year and company. `DeliveryTrain` has `GetModelByCache`. `RequireSkillPeople.GetWorkType` returns a DataTable, which is why I'm adding `System.Data` to read the `Type` column. For `RequireJobProject`, I'll check the LIKE-style Name parameter with "% operation" to make sure wildcards pass through. I'll check `IsSearchYear` together with `Year`.

Shared state is the main edge case. The environment is a collection fixture and isn't reset per test, so I'll use a distinctive year, 2053, and unique company prefixes per test. That keeps searches from picking up rows from other tests or from earlier runs. Child rows are left behind after the parent is deleted. That's acceptable because later searches are keyed by fresh GUIDs. One thing I'll keep loose: for `GetWorkType` I only assert that it contains "Technician", because other tests may add other types.

The parent-child relations get their own checks. For `JobPeople` I sum `Num` across the application's rows and expect 5, from 3 cranes plus 2 boilers. For `RequireSkillPeople` I order by `OrderNum` and expect the types in insertion order. Each Update is checked by changing one field, such as AuditState, TrainNum, Cost or GetCardNum, and reading it back through GetModel. That catches update statements that omit a column.

Only the test code changes; no production code is touched. Nothing needs to change beyond the new using directive. The other new test files use the same `[Collection("environment")]` fixture, so ordering and isolation rely on the same unique-data approach across all of them.